The dialog tests for the .NET edit-member, select-member and select-type dialogs each carry their own copy of the same scaffolding: a timer that finds and drives the open dialog, a recursive control finder, a Vee2Net factory, and a hand-written fake host that records help requests. The copies have drifted in timing, retry behaviour and how failures surface. The fake hosts also stand in for the real Managed2Vee, so the help path is not tested the way the product calls it. The tests should share one set of helpers and check help requests against the real host.

In the edit-member tests, `Show` starts a 100 ms timer that fires once, stops, and scans `Application.OpenForms` for the last `DotNetEditMemberDlg`. It walks every descendant control with a local `All` iterator, writes each name/value pair from `values` into any `PropertyGrid`'s `PropertyTable`, and then clicks every `Button` whose text matches each comma-separated entry in `button`. If the dialog is not open yet when that single tick fires, `dialog` stays null, `All(null)` throws inside the tick handler, and nothing closes the dialog. A local `NewVee2Net` builds a Vee2Net on a fresh `Managed2Vee` with a null file. `NopHelpAndCancel` uses `EditFixtures.HelpHost`, a fake whose `ShowHelp` adds the topic to an `ArrayList`.

The select-member and select-type tests have their own versions of the same pieces with different intervals, find rules and host fakes. Only the select-type copy retries until a visible dialog appears and records a failure. I am moving all of this into one shared static class, `DialogDriver`. Its `Drive<T>` keeps ticking until a visible form of type T is open and stores any exception in `Failure`. On failure it aborts the dialog so the modal call returns. Its `Find<T>` takes an optional text match, and its `NewVee2Net` takes an optional `Managed2Vee`. I import it with `using static` so call sites barely change. I could have fixed the edit-member timer in place, but that would leave three diverging copies. Keeping a fake host per file would also hide how the real host handles help.

With `Drive<DotNetEditMemberDlg>`, `Show` shrinks to setting values on `Find<PropertyGrid>(dialog)` and clicking `Find<Button>(dialog, text)` for each name. This differs slightly from before. Only the first property grid and the first matching button are used, where the old loop touched every match. The edit-member dialog probably has just one grid and unique button texts, but I should confirm that. If a button text is wrong, `Find` returns null, the click throws, the dialog is aborted, and the test's own asserts on `Ok` and `Code` fail instead of the test hanging. The shared factory also passes the host assembly location rather than null and supplies blank images through `Program.BlankImages`. I need to check that the edit-member dialog is happy with images it never had before.

`HelpHost` leaves the `EditFixtures` namespace; `Calc` and `Driver` stay. The file needs `Agilent.Vee.Vee2NetInterop` for `Managed2Vee`. `NopHelpAndCancel` now builds a real `Managed2Vee` and passes it to `NewVee2Net(host)`. That only works if `Managed2Vee` records the calls made on it in a `Calls` collection, each entry holding the method name followed by its arguments. I still need to look at whether that recording exists in the host or has to be added alongside this change.

The help assertion should pin down that exactly one host call happens across the NOP and Cancel runs. That call must be `ShowHelp` with topic `"net_operations_builder"`, which `Assert.Single` with the `{ "ShowHelp", "net_operations_builder" }` array expresses. The NOP and cancel expectations stay as they are: `Ok` and `Nop` are true for NOP, and Cancel gives false, null code and unchanged names. Those checks confirm the shared driver still presses the right buttons.